With language 0 selected, the control-menu pictures go wrong as the highlight moves. Each state change cuts three characters off the texture name, but language 0 adds no suffix, so real letters get dropped. Moving the highlight back and forth should leave the pictures unchanged.

On every state change, the control menu reloads the localized texture. It takes the current texture's name, drops its last three characters, and passes the rest to RHS_GUIProcess.GetLanguagePicture. That only works if the name always ends in the three-character suffix "_cn". Under language 0 the picture probably comes back with its bare name. Then each state change eats into the real name, the lookup misses, and the picture is lost or changes after a few moves.

I'll remove the "_cn" text with Replace instead of cutting by length. A name that has no suffix then passes through unchanged. A name with one gets it stripped as before. The level menu uses the same Substring pattern for its four Aj_Menu_Stage_Level pictures, so it needs the same fix. One risk: Replace would also strip "_cn" if it appeared in the middle of a name, which needs a look.

The test sets g_Language to 0, opens the control menu and sends Down, Up, Down, Up. It then checks that both button texture names are the same as before and that no exceptions were raised.